The adapter detection test in CanApp.Tests is flaky. It treats the detect button becoming enabled again as the sign that detection has finished. The button is also re-enabled partway through a scan, so the test can check for the matched-protocol text before it appears. The all-protocols scan has a related weakness: it only checks that each detectable row's status icon is no longer neutral, which an intermediate icon already satisfies. Both waits should key on the real end state, so that the test fails only when detection truly misbehaves.

The test clicks openBT, then detectButton, and waits until detectButton is enabled before asserting that the app text contains "Matched Protocol = 'ISO15765'". Starting each protocol during the scan enables the buttons again, so that wait can end while a scan is still running. The assertion then races the worker. The all-protocols pass has the same kind of gap. It waits for each detectable row's col_status to differ from cogNeutral, which only proves the row was touched, not that probing it is over.

A row's icon is set once that row's connection is closed, so I'll wait on icons instead of buttons. I'll read the static fields of ProtocolSelectPanel by reflection, as the test already does for cogNeutral, and generalize that into a small lambda that looks up an icon field by name. For the first pass the ECU answers on ISO15765, and I'll wait for rows[0]'s status to equal cogGreen. This probably assumes that protocol sits in the first row; I need to confirm that row order. I'll also check whether some later row could still be working when the matched text is read. For the second pass no ECU answers, so every detectable row should end as cogRed. That is a stricter and more meaningful condition than "not neutral". Rows whose protocol has canDetect false are still skipped, because they keep their icon.

I'm comparing the icon objects by reference with ==. That works only if the panel assigns the same static instances. It matches how the old code compared against cogNeutral, but I should check the field names cogGreen and cogRed against the panel. The rows collection is now needed earlier, so I'll move its lookup up to sit beside the lambda. The rest of the test, including writing the ECU file and clicking closeBT, stays as it is.